Chapter and stage objective progress is lost: when a level is completed or failed, the objective counters change in memory but are not written to the saved chapter data, so a restart or reload shows the old progress. Objectives that depend on the player's current form also never notice when the player switches to the drone. The file also pulls in cutscene, vehicle and purchasing namespaces that it no longer uses. Objective progress should survive a reload, and drone-based objectives should count correctly.

Right now the objective handler subscribes, in OnEnable, to OnLevelComplete (chapter and stage updates) and to OnLevelFail (chapter update), and it loads the current chapter and stage from the saved prefs. The update methods change the chapter and stage objects and call CheckObjectiveAchievement, but nothing then writes those objects back to storage. Nothing here updates `transformation` either, so whatever the objective checks read from it stays at its starting value. The game already broadcasts form changes through EventHandler.OnPlayerTransform, a GameEvent<GameObject> carrying the new form. I want to listen to that and set `transformation` to 1 when the form is PlayerTransformationHandler.instance.playerDronePrefab, and to 0 for any other form.

That comparison is by object reference. I still need to check that whoever sends OnPlayerTransform passes the prefab itself and not a spawned copy, because a copy would never match and the drone would never count. The handler also assumes PlayerTransformationHandler.instance is set before the first transform arrives. The listener must be removed in OnDisable, just like the level listeners. GameEvent calls a listener once for each time it was added, so a missing removal would mean duplicate calls after a re-enable.

For saving, I call GameDataManager.instance.UpdateChaptersDataToDatabase at the end of both objective-update paths, not once at quit. That way a crash or a kill right after a level still keeps the progress. The fail path goes through the chapter update as well, so it gets saved too. The unused using directives can simply be dropped. Tests should check three things: after a completion, reloading from the save folder shows the new objective values; a failure is saved the same way; and sending the drone prefab through OnPlayerTransform, then any other form, moves `transformation` to 1 and back to 0.